The external-object view model, which the UI lists as "Smart Objects", still tags itself and the resource references it builds with the old ExternalObject resource type. The shared ResourceType enum now uses new member names, so this view model has to use the current name for smart objects. That keeps its type consistent with the models and event handling that look for it.

This view model reports its ResourceType as ResourceType.ExternalObject. It also passes that same value when it builds a resource reference from each configured external object's DeviceId, ChannelId, Id and ObjectType. The ResourceType enum members in ErcBasics have been renamed across the designer. Elsewhere, the event service, the time bar control and ExternalObjectModel now use ResourceType.SmartObject for what used to be ExternalObject or External. If this file keeps the old name, it probably stops compiling. If an old member still lingers, the references it builds won't match what the event switch and the time bar filter expect.

I'll switch both spots, the override and the reference construction, to SmartObject. The collection name "Smart Objects" and the rest of the logic stay the same. I'm not adding any alias or mapping. A test should check that the view model's ResourceType equals the model's ResourceType. It should also check that the generated references carry SmartObject, so time bar filtering and event dispatch still find these objects.